Opening a foreign image after a GALVARIO image shows the "keine GALVARIO-Kennung" error. Afterwards Start still works on the previously loaded image data instead of computing a fresh full picture. After a rejected file, Start should compute the whole image from scratch, and the toolbar should stay usable.

Today, when a file is opened, the code calls DatenAusBildDateiUebernehmen on bmpGALVARIO. If that fails, it always retries with bmpGALVARIOGrau. When both attempts fail on a foreign file, the message box appears, but both bitmaps keep whatever they held before, which is often the earlier GALVARIO image. Start then continues from that stale state instead of rendering the full picture. I want the grey-bitmap retry only when bit 2 of HilfeMBInhalt is set, since the grey data only makes sense in that mode. On the error path I replace both bitmaps with NeueBitmap(), so Start sees a clean canvas.

Another part of the project that initialises these bitmaps should also call ZeigeSpeicherbedarf(), probably so that the memory display matches the reset state. The test should load a saved GALVARIO image and then a foreign TIFF, and assert that the error message appears. After Start, it should check that bmpGALVARIO has the default size (125×100), that the step at (0,0) is 16, and that the Start symbol stays enabled.